A few spots in the battle code carry small noise that makes them harder to read than needed: a redundant temporary in the slice-power calculation, explicit conversions on values that already have the target type, and a cast on a float literal in the dart creator. I want these tidied so the code reads cleanly, with no change to behaviour.

SlicePower in CheckIntersectionSystem computes the scaled power into a local `res` and returns it on the next line. The local adds nothing, so I return the expression directly. The formula stays exactly the same: minSlicePower plus the clamped ratio of speed to slicePowerUnitSpeed, scaled by (1 - minSlicePower). The timeDelta == 0 guard that sets speed to 1 is untouched too. Two ShowRewardEntity overloads wrap BattleConst.Vector2Const in an explicit (Vector2) cast. That constant is probably already a Vector2, and if it is a Vector3, Unity converts it to Vector2 implicitly anyway. Either way the cast is redundant and the same overload is chosen. I still want to confirm the constant's type before dropping the cast.

In DartCreatorUtility, `(float)360f` casts a literal that is already a float, so I drop the cast and leave the GetFloat range as it is. None of this should change what the code does, so no new test is needed. Existing tests of slice power and reward spawning should still pass, and a clean compile confirms that overload resolution has not shifted.